The Plot model builds its navigation and listing commands (ALL, RowFirst, RowLast, RowPrevious, RowNext) as "exec" strings that pass named arguments such as UserEntryID, SessionID, QSearch, QPageNo, QPageSize and the QRow* values without the leading @ that T-SQL expects on parameter names. SQL Server probably rejects these calls as malformed rather than binding the values. The same text is repeated across other model files. Every generated command should name its stored-procedure parameters in valid T-SQL form, so that paging and row navigation reach the database with the intended values.

Right now each of the five static methods in the Plot model's query region returns a string that starts with "exec ", then SysDataSP, then a run of name=value pairs: UserEntryID and SessionID taken from the session (defaulting to "-1" and "Default"), QSearch from Utils.valNull(search), and then either QPageNo and QPageSize or one of QRowFirst, QRowLast, QRowPrevious, QRowNext with the id. None of these names carries an @. In T-SQL, EXEC's named-argument form is @name = value. A bare name followed by = does not parse that way, so this text probably fails at the server instead of reaching the procedure.

The cause is only the missing prefix. The argument order, the session lookups and their defaults, and the invariant-culture formatting of pageNo, pageSize and id are all fine and stay as they are. So the fix is to put @ in front of every parameter name in all five methods, and touch nothing else. The other model classes built in the same style, with their own parameter sets, need the same correction so that the whole family of generated commands is consistent.

I could move to a parameterized SqlCommand with CommandType.StoredProcedure. That is the cleaner design in principle, but these methods return strings that callers probably execute as plain text, and every model follows the same pattern. Changing the return contract here would mean reworking the callers and every sibling model at once. Adding the prefix fixes the immediate defect and keeps the generated-model convention intact.

Some details need care. The text puts a comma directly after SysDataSP rather than a space. That is left as it is here, but I should check what SysDataSP contains to be sure the final statement is well formed. These methods sit inside #if REPEAT blocks with the note that they are built in Plot.2.cs. The live definitions are probably there, and this copy is probably not compiled in normal builds. I still want this copy corrected so the two do not drift, and Plot.2.cs needs a look to confirm it produces the same prefixed names. SessionID is inserted unquoted with a "Default" fallback. Whether a bare value like that binds as intended is worth checking against the procedure's signature, but that is a separate matter. How Utils.valNull renders an empty search also deserves a quick check, so that "@QSearch=" is never left with nothing after it.

I also need to confirm that the procedure behind SysDataSP really declares @UserEntryID, @SessionID, @QSearch, @QPageNo, @QPageSize and the four @QRow* parameters under those exact names. With named binding, a name the procedure does not declare becomes an error instead of being quietly ignored. That is the point of using names, but it means a mismatch will surface right away.

A test should build each of the five strings with a known session state and assert the exact output. Each parameter should appear with its @ prefix and the values in the expected positions. pageNo, pageSize and id should be formatted with the invariant culture even when the current culture differs. If a test database is available, running ALL and one row-navigation call against the real procedure would confirm that the names bind and that paging returns rows rather than a syntax error.